The daylighting calibration wizard uses three overlapping zone types: Automatic, Switched and SwitchedDaylighting. Different parts of the wizard check different ones. A zone could get the switched measurement page but miss the switched gain recalculation, page index or default scaling factor. I want each zone to be either a dimming zone or a switching zone, so every wizard step treats the same zone the same way.

Today, for each view composer, the page selection casts the region's ParentModelView to AreaModelView. It picks LightsOnMeasurementView when DaylightingType is Automatic and SwitchedDaylightingMeasurementView when it is Switched. The wizard view model checks SwitchedDaylighting instead for three things: the gain recalculation on close, the page index, and the default scaling factor of 32. Those are two separate members, so a zone marked Switched probably got the switched page but not the gain or scaling handling, and the reverse for SwitchedDaylighting. I am removing Automatic, Switched and SwitchedDaylighting from the enum and using Dimming and Switching everywhere. Keeping them as aliases would leave the same ambiguity in place. Every remaining reference has to move, or the build fails.

The page selection logic keeps its shape. The AreaModelView cast still throws for a non-area parent, and any other zone type still selects no page. The numbers 9, 16 and 18 disappear, so I still need to check how saved projects store DaylightingType before I rely on old data loading. Tests should pin down three things: a Dimming zone selects the lights-on page, a Switching zone selects the switched page and gets scaling factor 32 and the switched page index, and other zone types select nothing.